When the cancellation token fires, ProcessExecutor.Execute throws a cancellation exception and never returns a result marked Aborted. Output captured through the redirected streams can also be incomplete when it does return. Cancellation should yield an Aborted result, and captured output should always be complete.

Right now WaitForExitAsync registers a callback on the token that calls tcs.SetCanceled(). Awaiting that task throws, so Execute propagates an exception instead of building its result. That makes the aborted path unreachable whenever the token fires after Register. I could catch the exception in Execute. It is simpler to have the callback complete the task normally with TrySetResult(null). Then the await just returns and Execute carries on. TrySetResult also avoids an exception if the exit handler has already completed the task between the IsCompleted check and the call. I also need to update the doc comment, which currently says the method throws.

The Exited event can fire before the asynchronous output reads are drained. So after the await, or when it is skipped because aborted is already set, I call the parameterless process.WaitForExit(). That overload waits for the redirected streams to reach end of file. In the cancellation case this relies on the kill having happened, which I should confirm. Otherwise the wait would block. A test should check that cancelling mid-run returns Aborted without throwing, and that a process writing many lines and exiting quickly has all of them captured.